The launcher's download path for the client archive is built awkwardly: an already-absolute root path gets combined with the application directory again. A few spots around it are also needlessly verbose. I'd like these paths and helpers tidied so they read clearly and stay correct.

Right now `downloadPath` is `Path.Combine(_AppDomainPath, rootPath + _downloadFileExtension)`, but `rootPath` already comes from `Path.Combine(_AppDomainPath, _launcherName)`. Because the second argument is rooted, `Path.Combine` probably just returns it and the result happens to be fine. Even so, the call reads as though the application directory gets prepended twice, and it depends on that rooting rule. Setting `downloadPath` to `rootPath + _downloadFileExtension` says what's meant. It also ends up with the same value as `unzipPath`, and I may want to look at whether both fields are needed. For now I'll leave `unzipPath` as it is.

Two smaller cleanups sit nearby. `_launcherVersion` uses an interpolated string with no placeholders, so it becomes a plain literal. `DownloadVersionAsync` stores into a local only to return it, so it can return the trimmed result directly. Neither changes behaviour. A test should check that `downloadPath` still resolves to the archive next to the launcher directory, under the application's base path, with the `.zip` extension.